In the recovery menu's Unstuck flow, several local names say something other than what they hold, and that makes the capsule and teleport handling harder to review than it should be. The capsule collider is stored in a variable called `player`. The capsule's transformed center is stored in one called `liveBottom`. The live player is called `now`. The `LiveWorld` helper keeps its owning menu in a field called `plugin`. I want every name in this code to describe its value, and I want behaviour left exactly as it is, so the landing math can be checked without misreading it.

The Unstuck coroutine runs two polling loops. The first checks the landing area and may start a recovery teleport. The second waits for the game to confirm a clear landing. Both loops fetch the local player on each pass and store it in `now`. That name reads like a timestamp, and the loops also compare against `Time.unscaledTime`, so the two are easy to confuse. After checking ownership through `m_nview`, the first loop reads `m_collider`, falls back to `GetComponent<CapsuleCollider>()`, and stores the result in `player`. From then on, `player.height`, `player.radius` and `player.transform` all refer to the collider and not the character, which is exactly where a reviewer has to reason about scale.

The worst case is `liveBottom`. It is set from `TransformPoint(center)`, which is the capsule's world-space center and not its bottom. The request then computes `BottomOffset` as that value minus half the scaled height, minus the player's Y position. The arithmetic is correct for a center point. Because the variable is called a bottom, though, the subtraction looks like a double adjustment. Someone could "fix" it and shift every landing by half a body height.

I considered a different option: make the variable really hold the bottom point, so that `BottomOffset` becomes a plain difference. That would change the expression, and this task should not touch the planner's inputs at all. So I am keeping the computation as it is and renaming the variable `liveCenter`. I am also renaming `now` to `currentPlayer` and the collider to `capsule`. In `LiveWorld`, I am renaming the `plugin` field and constructor parameter to `menu`, because they hold a `RecoveryMenu`. Its only use in these lines is `GameType("Heightmap")`, and that still resolves through the same instance. In `Tell`, the one-use `parameters` local goes away, and `method.GetParameters()[0]` is indexed inline. The enum parse and the arguments passed to `Message` stay the same.

The main scoping risk is the reuse of `currentPlayer` in both loops. Each loop declares it inside its own body, so the two declarations are in sibling scopes rather than nested ones, and C# accepts that. The new names also must not clash with anything in the enclosing method. I still need to check that `capsule` and `currentPlayer` are not already locals or fields there that this code would shadow. Every use in the block has to move together. That covers the `Is` checks, both `Read` calls for the teleport fields, `RecoveryTeleport.Begin` including the rotation argument, `ReleaseRecoveredOverlay`, `Tell`, and both `LiveWorld` constructions. If I miss one, the code will either fail to compile or pick up some other variable.

Other parts of the mod get the same kind of cleanup: `zoneSystem`, `zdoManager`, `playerPosition`, and a `world` value that had been called `player`. I will keep those edits purely textual as well. That way reflection field names such as `m_worldGenVersion` and `m_seed`, and all log and message strings, stay byte-for-byte the same.

Nothing here should change observable behaviour, so the tests should confirm that. For a given capsule center, height and scale, `BottomOffset` should come out as center.y minus half the scaled height minus position.y. The scaled radius should still use the larger horizontal scale. The planner, cancellation and verification paths should behave the same as before. Existing tests around `RecoveryPlanner` and the request fields should pass unchanged. If any of them needs editing, a rename has changed semantics.